The leave reports no longer build against the current leave field flags. The flags that pick which columns a leave report lists go by different names now, and the report code still uses the old ones. The same is true of the leave calendar options used by the calendar report and its filter dialog. I want the reports to build again and to keep choosing exactly the same columns, captions and calendar behaviour as before. Users pick columns and calendar options from saved masks, so what they see must not change.

The column-picking code tests `columnMask` against one `LeaveFieldEnum` flag after another. For each flag that is set, apart from the preapproval flag, it looks up a named column in the table, asserts that the column exists and adds it to the list. The column names ("Period", "First Date Used", "Last Date Used", "Expected Departure", "Authorization Expires", "Certification Expires", "Types", "Used Hrs", "Preapproved Employee") come from the data source. The flag names are the only part that no longer matches. The enum now probably calls these `PPE`, `FirstDayOff`, `LastDayOff`, `AuthorizationBegins`, `AuthorizationEnds`, `CertificationEnds`, `TypeOfLeave`, `UsedSeconds` and `Preapproval`. I still need to check that each new name keeps the same bit value as the old one it replaces, because users' saved masks are stored as numbers.

I will point each test at the new flag and leave everything else alone. The table column names, the assert labels and the "Authorization Begins" caption given to the "Expected Departure" column all stay as they are. Renaming the columns would break the queries, and adding old-name aliases to the enum would leave two spellings for every bit. A few pairings need a careful check. `UsedSeconds` still selects the "Used Hrs" column. That is only a selection flag, so no unit conversion belongs here. `AuthorizationBegins` maps to "Expected Departure", which is why the caption is overridden. The preapproval branch keeps its double condition: the flag must be set and the table must contain "Preapproved Employee". If the column is missing, neither preapproval column is added, even when the flag is on.

The calendar code has the same kind of drift in `LeaveCalendarOptionEnum`. The calendar data uses `Type` instead of `Types`. It uses `IgnoreYear` instead of `Birthday`, both in the check that drops the year column and in the birthday calendar's default mask. The calendar filter dialog uses the short names `Initials`, `Covering`, `Type`, `Hours` and `Reason` instead of the `Show...` forms. The dialog also passes `LeaveCalendarOptionMaskEnum.All` to the entries query, and that name is gone. Its replacement is `IncludePendingIfReadAllowed`, and I need to confirm which rows that actually fetches before I rely on it. The dialog's comment says every column is fetched and the checked options are applied later.

The first test should build a leave table with all of these columns, pass a mask that has every flag set, and assert the chosen columns in order, including the "Authorization Begins" caption. A second case should leave out "Preapproved Employee" while the `Preapproval` flag is set, and expect no preapproval column. For the calendar, a test should show that `IgnoreYear` matches a birthday row in any year. The report tests in the `InstantHR.Tests` project are a natural home for these.